On the course analysis page, a success message from one action stays on screen after the user starts another action, even when that later action fails or has nothing to do with the first. Reloading the course also leaves an earlier student analysis on display. Each action and each reload should begin with no stale feedback or results, so the page reflects only what just happened.

In AnalisisCurso, every action handler (the load routine, generating the current student's own analysis, generating a selected student's analysis, generating the whole course analysis, VerAnalisis, and the PDF download) resets `error` to null before it starts, but none of them touches `ok`. So when a generation succeeds and sets the success text, that text survives into the next operation. If the next one fails, the page can show a success banner and an error at the same time. The load routine has a second problem: it refetches `curso` with `Api.ObtenerCursoAsync(CursoId)` but keeps `analisisEstudiante` and `analisisSeleccionado` from before, and these can belong to an earlier course or an earlier load.

I'll clear `ok` right next to each existing `error = null`, using the same pattern the handlers already follow. I prefer that over clearing it on a timer or in the render path, because it ties the feedback to the start of each action. In the load routine I'll also null both analysis fields so the reload starts clean. A test should check that a failure after a success leaves only the error visible, and that a reload drops any previously shown analysis.